The weapon-material production screen no longer builds against the current crystal, scrolling list, alert window and controller APIs. It still calls members that are gone, such as `materialProductTime`, `materials`, `Length`, `BtnIndex` and `parentController`. The screen needs to compile again and keep working. It should show the production time, list the crystal's materials sorted by rarity (highest first), show server errors in the alert window at a sensible depth, and close itself after a successful start.

The class still reads `crystal.materialProductTime` for `productTime` and sorts `crystal.materials` by `itemKind`. It sizes `_materialList` through `Length` and refreshes it with `updatePosition(currentIndex)`. On a server error it sets `alert.BtnIndex` from `parentController.container.index - 1`, and on success it closes through `parentController`. None of these match what the surrounding types now expose. The sibling product-weapon screen has been moved to `thisWindow.panelDepth` for alert layering, which confirms the direction. I map each call onto its current counterpart: `almostSuccessProductTimeEx`, `materialInfos`, `count`, `controller`. I also set the alert's `thisWindow.panelDepth` from `controller.fade.depth - 1`, because the old container index no longer exists.

Two of these are not pure renames and need a careful look. First, the list is now ordered by descending `rarity` rather than `itemKind`, so the on-screen order changes. Second, `updatePosition` now receives `_materialList._scrollBarSize` where it used to receive the current index. I still need to check that this is the argument the list expects, since a wrong value would leave the list scrolled wrongly after `showing()`. I also need to confirm that an alert at `fade.depth - 1` actually draws above this screen and not behind the fade.

A test should check four things:
- the list count matches `materialInfos`
- the items come out in descending rarity
- an error code leaves the screen open and shows the alert visibly
- an OK result goes back to town and closes the controller